The resource server tests each set up their own server by hand. Each one copies the example project, rewrites its ports in resource-config.ini, starts resourceserver.exe under mono in non-interactive mode, waits for the port to open, and then ends the server and deletes the copy. Two tests now carry the same twenty-odd lines of this setup, differing only in the port numbers. That makes the next server test tedious to write and easy to get subtly wrong. I want the startup and teardown written once and shared, while each test keeps exactly what it checks today.

Today BuildsDerivedResourcesThroughThePersistentPacker and ServerOutlivesClientsThatConnectAndLeave each repeat the same sequence. Each calls ResourceProgramRunner.CopyExampleProject, replaces "15123" and "15124" in resource-config.ini with its own pair, and builds the "-ao ProjectPath" option. Each starts mono on resourceserver.exe with NonInteractiveMode 1, calls WaitForPort, and runs its checks inside a try. The finally calls ResourceProgramRunner.EndServer and deletes the project directory. The first test uses 15173/15174 and the second 15177/15178. Separate ports keep the copies from colliding with a real server or with each other. Apart from the ports the two setups are identical, which is the problem.

I'll pull the shared part into a private static helper that takes the base port and a callback. It rewrites 15123 to port and 15124 to port + 1, which matches both existing pairs exactly. It waits on port, then calls the callback with the project path, the project option and the Process. Between them the test bodies need all three. The packer test uses project to find the Runtime/Head folder and projectOption for its CLI calls. The client-churn test needs server to check HasExited and projectOption for its final query.

I considered NUnit SetUp/TearDown fixtures. But the port differs per test, and a fixture would start a server even for tests that may not want one. Passing a port into a helper with an Action<string, string, Process> keeps each test explicit about its port and keeps the try/finally lifetime in one place. Returning a disposable wrapper was another option. It would add a type, though, and the callback is simpler for two users.

Edge cases. Assertions thrown inside the callback must still reach the finally, so the callback has to run inside the try, after WaitForPort, exactly where the bodies are now. The lambda in the client-churn test captures `left` and uses Interlocked.Decrement on it. That still works, because it is a local in the lambda, closed over by the thread lambdas. The TcpClient in that test still hardcodes 15177. That is correct because it equals the port passed in, but it would be cleaner to leave that for now rather than widen the change. The process start info, working directory and UseShellExecute setting stay as they are inside the helper. The helper's doc comment should say what it does. The packer test's original summary moves back onto the test itself.

Nothing outside this file needs to change. ResourceProgramRunner and WaitForPort are used as before, and Action comes from System, which the file probably already imports. I should confirm that before building.

The tests themselves are the check. The packer test must still show three things: LoadResource of the derived pc_textlist succeeds, ConvertResourceIDToFilePath resolves the same file under either case of the packer type, and the packed bytes contain "Hello" and "Good bye". Loading a missing source must still fail. The churn test must still find the server alive after the 1500 connections and still answering. Both should pass unchanged. A failure now would point at the helper, not at the server.